The branch master cannot be read or saved: both its search and its configuration entry points just throw "not implemented". Branches need to be listable and searchable like the other masters, and saving one should check that the region and zonal codes exist. Deleting a branch that still has clients must be refused.

Right now GetBranch and ConfigurationBranchMaster both throw NotImplementedException, so the branch screen fails on any read or write. The family and client masters are being filled in at the same time from the shared base class, which offers Search, Require, Exists, Refuse and SaveRecord. So I'm not writing branch-specific SQL. GetBranch becomes a Search over the "Branch" table using the row number and the condition field, operator and value it already receives.

For ConfigurationBranchMaster I call Require on the Region code and on the Zonal code before saving. On a Delete action I check with Exists whether any ClientMaster row still points at CBRANCHCODE. If one does, I throw Refuse with a message that names the branch. Then SaveRecord keyed on CBRANCHCODE, with CBRANCHNAME passed as the extra argument. What Require does with an empty code still needs a look, because the test fixture creates "HO" without a region or zonal code. Tests should show that a delete with clients attached is refused and that an unknown region is rejected.